The LocalAgency model class does not build. Its property accessors read and write private backing fields, such as m_OrganizationType and m_Region, that the class never declares. The same problem shows up in other model classes in the project. Until it is fixed, the model assembly cannot compile, and nothing that depends on it can be built or tested, including the service contracts. I want LocalAgency to compile again with its current public properties, accessor logic and data-contract serialization unchanged, so the rest of the solution builds against it.

LocalAgency is a Partial Public Class that inherits ModelBase. It exposes a long run of properties: LocalAgencyName, the SOUNDEX name, AlternateId, EmailAddress, Clinics, the lookup ID/object pairs for OrganizationType and Region, the address and phone properties, ContactPerson, the fiscal year IDs, and the Overridable navigation properties such as StateAgency, WICTasks and HoursOfOperations. Each is written with explicit Get and Set blocks. Those blocks refer to private storage that nothing declares. OrganizationType's getter, for example, returns m_OrganizationType, and Region's getter returns m_Region. The compiler rejects every such reference, so the type does not exist as far as the build is concerned.

The fix is to give each property the backing field its accessors already use, with the exact name and a type that matches the property. The names are inconsistent. Most use the m_ prefix, but the navigation block uses an underscore (_stateAgencyID, _WICTasks, _LocalAgencyMonitorings, _StateAgency, _HoursOfOperations). ContactPerson is backed by something called m_Person rather than m_ContactPerson. I will keep these names as they are instead of tidying them, because renaming means editing every accessor body and risks changing behaviour I am not trying to touch. VB is case-insensitive, so I also check that the lowercase _stateAgencyID does not collide with _StateAgency, and it does not.

Auto-implemented properties look tempting, since several accessors are simple. I reject them because many accessors are not simple. OrganizationTypeID and RegionID have conditional logic in their setters, IsMailingAddressDifferent and LocalAgencyContactPersonToPhones do more than a plain assignment, and Clinics reads through LocalClinics so the first read triggers a load. A mix of auto and explicit properties would be harder to follow. I place each field directly above its property rather than collecting them at the top, so the storage sits next to the code that uses it.

I need to keep a few details straight. The types have to match precisely: Nullable(Of Integer) for OrganizationTypeID, RegionID and EndFiscalYearID, plain Integer for StartFiscalYearID and the state agency ID, Nullable(Of Boolean) for IsMailingAddressDifferent, and the Lookup-qualified types for OrganizationType and Region. The fields must not carry DataMember. The attributes stay on the properties, so the serialized contract keeps the same member names and the same EmitDefaultValue settings. Integer fields start at 0 and the others start at Nothing, which matches what the getters probably already assume.

The same missing-field problem probably affects the staff event model and Family, and they need the same treatment. The staff event class also needs StaffEventStatus qualified as Lookup.StaffEventStatus. The security data service interface's GetIPAddress needs its return type spelled out as System.Net.IPAddress so it resolves unambiguously. Other model classes still need a look for the same pattern. Until every one compiles, the assembly still fails.

A test should first confirm that the solution builds. After that, it should pin down that each LocalAgency property round-trips a value through its setter and getter. It should also check that OrganizationTypeID and RegionID still behave as their setter logic dictates, and that a data-contract serialization round trip produces the same member set as before. One more case worth checking is ContactPerson: setting it and reading it back should return the same object, which confirms it is wired to the intended storage.